Work-time processing gets two cases wrong. A start stamp on the same day number in a different month, for example 3 March after an open 3 February, is not flagged as a day that never ended. Also, when a remote-work span closes at the end of the day, any remote time recorded earlier that day is thrown away. Both cases need to be reported correctly so payroll and attendance figures are right.

Right now, when a second type-0 stamp arrives while a day is still open, the code checks `dayobject.starttime.Day - carde2.eventdate.Day != 0`. That compares only the day-of-month. So an open day on the 3rd of one month followed by a start on the 3rd of another month looks like the same day, and the "no end" handling never runs. The fix is to compare the whole date with `starttime.Date != eventdate.Date`. That also covers different years with the same day number, which subtracting day numbers never could. I'll rewrite the comment above it, since it currently describes the month quirk as intended behaviour.

The second bug is in the two branches that close the day. One is the normal end, the other is the branch that adds `worktimeprocessrcppausenotended` to the comment. Both set `remotetime = endtime - remotestart`, and that assignment overwrites any remote spans already closed earlier in the day. Both branches should add with `+=` instead. This relies on `remotetime` starting at zero for a fresh `Workday` and being added to elsewhere when a span closes mid-day, so I want to confirm that in the Workday constructor and in the remote-stop handling. Tests should cover three things: two remote spans in one day sum correctly, a pause that never ended still keeps the earlier remote time, and open days with the same day number in different months get the no-end comment.